The out parameter of AnotadorTags.Descrever is called tagEmb. That name suggests an embedded tag, but the flag is true when the project has either tag molds or the annotator family symbol. Rename it to say what it really means, so callers and the window don't misread it.

Descrever reads the molds with LerMoldes. It also checks whether any FamilySymbol belongs to Anotador.FAMILIA, and sets the flag to molds.Count > 0 || simbolo. So the flag is true even with no wiring tags at all, just the bare symbol. The name tagEmb hides that case. The doc comment calls it "há com o que anotar", and temFamilia fits that better. I'm only renaming it: the logic, the returned description strings and the signature shape stay the same, so no behaviour changes.

Because it's an out parameter, every caller declares the local itself. FiacaoCommand declares it and passes it into the FiacaoWindow constructor, and its comment mentions the name, so I'll update both. I'll also check the window's constructor parameter, and probably rename it too if it's still called tagEmb. No new test is needed; the build compiling is the check.